In AjaxZoomPlugin, the settings routine copies the defaults array into a second local, `options`, and then only iterates over that copy. The extra alias adds noise and no value. The loop should read the defaults directly, with behaviour left exactly as it is now.

The method builds `defaults` as a PhpArray with keys such as "unset", "keyUnset" and "save". It then assigns it to `options`, and the foreach setup casts `options` to IPhpEnumerable. As far as the visible code goes, nothing else reads or reassigns `options` between the assignment and the cast. Besides declaring `settings` and the loop locals, the only statement in between is the early return when inputData is empty or falsy, and that return does not touch `options`. So the variable is a redundant alias. It is probably left over from a PHP `$options = $defaults` pattern. I still need to check the rest of the method to confirm `options` is not used after the loop.

The fix is to drop the declaration and cast `defaults` itself. I am keeping the null check and the InvalidForeachArgument path as they are. They can no longer trigger for a PhpArray, but removing them would be a separate change. A test should confirm that the same defaults are iterated for non-empty input, and that empty input still returns false.